The flag comparison action sends the wrong event when the two values differ. When Int 1 is less than the stored flag it fires greaterThan, and when it is greater it fires lessThan. FSMs that branch on a flag's value therefore take the opposite path. The events should follow Int 1's relation to the flag.

DoIntCompare reads DataClass.Instance.userData.GetFlag(flagName) in each branch and compares integer1 against it. Equality sends equal. integer1 greater than the flag sends lessThan, and integer1 less than the flag sends greaterThan. The comment explains this as naming the events "from the flag's side". That clashes with how the action's other event fields probably read in the editor, and with an ordinary compare action where lessThan means Int 1 < Int 2. So FSMs that expect the usual meaning branch backwards.

I'll swap the two relational conditions so that less-than sends lessThan and greater-than sends greaterThan. I'll also drop the misleading comment. Renaming the events is not the fix, because existing FSM graphs are wired to these fields by name. The equality branch stays as it is. A test should set a flag and check all three outcomes: below, equal and above. FSM assets that were built around the inverted behaviour probably need a look.